Some local variable names in the product download code do not match what they hold. The vertical ID query is named as if it removes a product service, and a file stream is named as a text writer. Rename them so the code reads honestly, with no change in behaviour.

In the product download code, the query that reads rm_vertical_id from registration_master is stored in removeproductservicequery. That name has nothing to do with what it does. Later, the object returned by File.Create(FinalPath) is called TextWriterobj. It is really a FileStream that gets raw UTF-8 bytes written into it. Both names mislead anyone reading the code. I'll rename them to verticalidquery and fileStream. Related cleanups of names like cls, fildername, Qparams and classname are going into other files at the same time.

The renames are purely local, so their scope is small. I only need to make sure every use inside the same method is updated: the executeScalar call and the Write call. I am deliberately not changing the query text, the timeout arguments, or how the header bytes are written. No new test is needed. The code should still compile, and an existing run should still produce the same FinalPath content.